The SDK's fireshield events are named FireshieldErrorOccurred and FireshieldActionReceived, and they no longer match what the service reports: blocked unsafe resources and changes in the count of blocked domains. Clients need the public events to follow the service's Hydra notifications so they can subscribe to the right signals.

Today this facade forwards FireshieldErrorOccurred and FireshieldActionReceived to the shared events object. That object raises them from the RPC event loop when the response carries the matching fields, and it wraps the payload in FireshieldErrorEventArgs or FireshieldActionEventArgs. The provider documents them as a firewall error and a firewall action. The service now sends HydraUnsafeBlockedResource and HydraFireshieldDomainBlocked instead, so the old names and argument types are wrong. The cleanest fix is to rename end to end. I considered keeping the old names as aliases, but their meaning no longer fits, and these are plain forwarding properties with no extra logic.

The work reaches beyond this facade. The RPC event client must declare the new events and check the new response fields. The provider wrapper needs the new names and doc comments. New event-args types for both events must exist, and the probably generated response message must gain the new fields. Anyone subscribed to the old names has to be updated. A test should confirm that a response with HydraUnsafeBlockedResource or HydraFireshieldDomainBlocked set reaches a handler subscribed through this facade. It should also confirm that a null field raises nothing.